Yuji's skill cooldowns, energy costs and charge counts are written three times: as literals in the slot dictionaries, as named constants in Costs, and as literals in YujiLanguage's text. Nothing links the copies, so tuning one number means editing it in three places, and a missed edit silently leaves the slot behaving differently from what Costs claims. I want the slot definitions to draw their numbers from the single set of named values. That way a balance change made there actually reaches the skills, and only the description text still has to be kept in step by hand.

Today the primary and side slot dictionaries each spell out their numbers inline. Divergent Fist has a 0 cooldown, Manji Kick 3, Rush 7 with one stock, Black Flash 14 with 35 energy, Soul Strike 10 with 26, the domain 70, Divergent Quake 16 with 35, Scissors 2 with 6 energy and three stocks, and Piercing Blood 7 with 12. The Costs class holds constants for the same figures. Its summary admits they are only named copies that nothing ties together. YujiLanguage repeats the numbers a third time in text. Editing Costs today changes nothing in the game, which is the trap.

The fix I see is to make the slot definitions read from Costs. Every Cooldown, EnergyCost and MaxStock literal in those dictionaries gets swapped for the matching constant. That covers DivergentFistCooldown, ManjiKickCooldown, RushCooldown and RushCharges, BlackFlashCooldown and BlackFlashEnergy, SoulStrikeCooldown and SoulStrikeEnergy, DomainCooldown, DivergentImpactCooldown and DivergentImpactEnergy, ScissorsCooldown, ScissorsEnergy and ScissorsCharges, and PiercingBloodCooldown and PiercingBloodEnergy. Only DivergentFistCooldown and ManjiKickCooldown show up in the part of Costs I'm working in. I still need to check that every other one exists, that each holds the same value as today's literal, and that the charge counts are typed to fit MaxStock, which currently takes integer literals. Costs is the obvious source because it already exists for exactly this purpose. Inventing a second table or moving the numbers into config would add a layer nobody asked for.

I am not trying to make the language text read Costs as well. That would mean turning the descriptions into formatted strings throughout YujiLanguage, a much larger change. The text stays literal, and the comments must say so honestly. The comment above the slot dictionary now says the values come from Costs and match the text, so two places change together, not three. The Costs summary now says the dictionaries read these numbers while YujiLanguage writes them as literals. The Manji Kick comment in YujiLanguage changes to say the kick's Cooldown reads Costs.ManjiKickCooldown and the text does not.

Some values stay outside Costs. The domain's energy cost remains JujutsuConfig.DomainEnergyFraction.Value, a runtime config fraction that a constant cannot replace. Costs probably has no domain energy entry, and it shouldn't gain one. The model scale is likewise config driven and untouched. Divergent Fist's zero cooldown goes through a constant too, even though zero looks trivial. Keeping every slot uniform means someone tuning it later finds it in Costs with the rest.

Nothing about behavior should change if each constant equals the literal it replaces. That is the main risk: a Costs value that has already drifted from the inline number would quietly change balance the moment the dictionaries start reading it. So before swapping, I'll compare each pair. If any differ, I'll decide which is correct and flag it rather than let the change hide a retune. The text in YujiLanguage should also be checked against Costs for the same reason.

For testing, the useful check is that each built skill def's base cooldown, stock count and energy cost equals the corresponding Costs constant. That pins the link so a future edit to Costs visibly propagates. A second check would compare the numbers mentioned in the language tokens against Costs. That isn't automatic today, so at minimum a manual pass over the descriptions is needed after any tuning.